The cycle-compaction routine in the data-browse layer builds nine business-logic objects and calls them bll0 through bll8. Five of them are the same CycBLL type pointed at different result tables. Only the constructor line tells you which table each one handles. This makes the shifting logic hard to review: you cannot tell at a glance which table moves only after which parent update succeeded. I want these locals to have descriptive names so the dependency order reads directly from the code. Behaviour must stay exactly the same.

The method walks upward from beginCyc. For each cycle it counts original-data rows for the task. If the count query fails, the loop stops. If the cycle has data, i advances. If the cycle is empty, every higher cycle is shifted down by one. The original-data update has to succeed before the cycle-info and error-point tables move. The CH update has to succeed before the five result tables move: cycquasisteady, traverseinfer, simplequasisteady, settlementfitting and sigmaquasisteady. The comments already explain this parent/child gating, but the code refers to bll0, bll3, bll4 and so on. A reader has to keep checking the declarations to match an index to a table.

The problem is readability, not correctness. The numbered names carry no meaning, and five of them share one type that differs only in TableName. A small slip, such as reordering two Update calls, would be easy to miss in review. The same numbered-name habit turns up in nearby code: bll1, bll2 and bll3 with models2 and models3 in task setup, i1 for the quarter size, i2 as a row counter, and t1 for a cycle grouping. So I am treating this as one naming pass across those spots rather than a one-off.

I considered replacing the five CycBLL locals with an array and looping over it. That would shorten the block, but it hides the table names behind an index again. It also changes the control flow, which makes "no behaviour change" harder to show in review. A plain rename keeps every call, condition and lambda the same.

For names, I take each one from the type for the single-instance objects: originalDataBLL, cycInfoBLL, errorPointBLL, chBLL. For the CycBLL instances I take it from the table they target: quasiSteadyCycBLL, traverseInferCycBLL, simpleQuasiSteadyCycBLL, settlementFittingCycBLL, sigmaQuasiSteadyCycBLL. That way the nesting visibly says that the result tables follow chBLL and the others follow originalDataBLL. These are method-local variables, so nothing outside the method is affected. I should still check that none of the new names clashes with a field or parameter in scope, or a silent shadowing could change which object is used.

The edge cases all stay as they are, and I must not touch them while renaming:
- A failed Count still breaks the loop.
- i still does not advance after a shift, so the same index is tested again.
- The bound still shrinks on every empty cycle whether or not the updates succeeded.
- A failed original-data update still skips all the other tables.
- A failed CH update still skips the five result tables while cycInfo and errorPoint have already moved.

There is no existing test I can point to, so any test here would need to cover the outcome rather than the names. It would seed a task with a gap in its cycles across all nine tables, run the compaction, and check the following:
- Every table ends up renumbered in the same way.
- When the CH update is forced to fail, the result tables keep their old cycle numbers and cycInfo and errorPoint are shifted.
- When the original-data update fails, nothing moves.

Beyond that, a compile plus a side-by-side read of the Update arguments is enough to confirm the lambdas are untouched.